The iso-curve sampling loops still cast both the loop index and the span count to double when building the normalised parameter. Casting one operand is enough to get floating-point division. The extra cast is noise that linters and analyzers flag. The aim is to tidy it up without changing which parameters get sampled.

Both loops, the one over the face's first direction and the one over face.Domain(1), compute t as i divided by spancount. Each operand is cast to double, then the result is mapped through interval.ParameterAt before TrimAwareIsoCurve is called. In C#, once one operand is a double, the integer operand is promoted and the division is floating-point. Casting spancount alone keeps the result bit-for-bit the same, so the i cast is redundant. I keep the cast on the divisor rather than the numerator so that the intent reads as "divide by a real count." The same pattern comes up elsewhere in the project: a redundant index cast in another ParameterAt call, and explicit casts of Brep edges, vertices and faces to base types they already derive from. Those probably get the same treatment.

The edge cases are i equal to 0 and i equal to spancount, which must still give exactly 0 and 1. Integer promotion guarantees they do. The real danger is dropping both casts, which would silently turn every interior sample into 0 through integer division. A test should therefore check that the sampled parameters still span the full domain evenly, including both ends. It should also check that the number of iso-curves returned for a known surface does not change.